Many dependency properties on the chart control are registered as static DependencyProperty fields but have no ordinary CLR property to go with them. Examples include Measures, SeriesColorPalette, TrendLines, the custom legend collections, the secondary axis settings, SortType, EnableDrilldown and EnableTrendLines. Code that wants these values has to call GetValue or SetValue with the field and cast the result. IntelliSense and the XAML designer also do not show them as members. Each of these registered properties should be reachable as a normal, typed, documented property of the chart, the same as the ones that already have wrappers.

The chart control, DashboardEjCommonChart, registers a long list of dependency properties through DependencyProperty.Register. Some have PropertyMetadata defaults of null or false. Others have change callbacks that, for example, push an undo entry through AddToUndoStack, as CustomComparisonTypes does. Many of these registrations have no instance property beside them. The value system works, and bindings resolve by the registered name, but any C# caller has to write GetValue(SomeProperty) and cast it. It is also easy to mistype which field goes with which value type. This gap shows up in several other classes in the project too, such as the main window, the view models, the card control and the schema designer, so I'm treating it as one consistent cleanup.

The fix is a plain CLR wrapper for each uncovered field. The getter casts GetValue of the matching field, and the setter calls SetValue. I'm deliberately keeping the accessors this thin. WPF bypasses the CLR wrapper when it sets values from XAML or through bindings, so any logic placed in the setter would run only for direct C# assignments and would drift from the behaviour set in the metadata. The existing callbacks already handle reacting to changes, including the undo stack and whatever pushes state to the browser. The wrappers must not duplicate that work. I also considered a generic helper method or a source generator, but explicit properties match the style already used in the codebase and show up cleanly in tooling.

The type in each cast has to match the type registered for that field exactly, or a runtime cast fails. So I'm checking each one as I write it. Measures is ObservableCollection<HeaderAliasPair>, SeriesColorPalette is ObservableCollection<SeriesColor>, and TrendLines is ObservableCollection<TrendLine>. CustomLegends, SeriesCustomLegends and GroupCustomLegends are ObservableCollection<CustomLegend>. CustomComparisonTypes is ObservableCollection<CustomChartType>. SortingMeasure is HeaderAliasPair, and SortType is BarChartSortType. SecondaryAxisCustomText, SecondaryYAxisCustomText and AdornmentCustomText are strings, and so is SecondaryValueAxisLabelFontSize. The flags are bools, including IsShowSecondaryAxis, ShowSecondaryAxisGridLine, IsGroupCustomLegend, IsGeneralCustomLegend, IsAdornmentCustomText, EnableDrilldown and EnableTrendLines. For the value-type wrappers the registered default must not be null, or the unboxing cast throws. The bool registrations I can see default to false. SortType's default still needs a look to confirm it is a valid enum value rather than null.

Each wrapper goes right after its registration, with a short summary comment. This keeps the field and the property together and satisfies documentation warnings. The property name must equal the registered name string. The XAML and designer tooling pair a DependencyProperty with its wrapper through the "NameProperty" naming convention.

Nothing else in the chart needs to change. Existing callers that use GetValue keep working, and they can move to the wrappers over time. Before adding a wrapper, I should check that no property of the same name already exists in a partial class or a base class. A duplicate there would either fail to compile or silently hide the other member. Where a registration lives in another class, such as AxisElementBox's internal ControlTypeProperty, the wrapper should keep the same visibility as the field.

For testing, a small fixture on an STA thread can create the chart and check each wrapper. The value set through the property should equal GetValue on the field, and SetValue on the field should show through the property. For the unset value-type wrappers, reading them should return their defaults without throwing. Setting CustomComparisonTypes through its wrapper should still run the undo callback, which confirms the wrapper routes through SetValue and not a backing field.